The reports window test opens every report and only checks that each one returns some rows. Nothing checks the actual balances in the stock statement (nSaldoVed). The case that matters most is a date that falls before an organisation's inventory count. For Альфа on 4 March, the count is on 5 March, so the statement should show stock from receipt N1 only. The count must not be applied early. Without a check on the numbers, a wrong balance would still pass.

Today the test drives the reports window through its tree. It double-clicks each node and reads the row count from the report held in the ReportsTemplate's "report" field. The only assertion on data is that each count is greater than zero. So a stock statement that counted the 5 March inventory for an earlier date would go unnoticed. The fixture has Альфа's receipts in March and its inventory on 5 March, which makes 4 March the natural date to probe: only receipt N1 should contribute.

Inside the same UI session, after the loop, I set the dtThis date picker to ReportsData.D(3, 4), double-click nSaldoVed again and keep its "TMP" data source table. The table goes into a variable declared outside the action, so I can assert after the window closes. I sort the rows with DataTable.Select by KOD so the order is deterministic, which needs System.Data. I then compare the SALDO column, converted to decimal, with the two balances that receipt N1 should leave: 10 and 4. Comparing exact values per material is stricter than a row count. It also catches a missing or extra material row. I still need to confirm whether this second run of the statement raises any dialog that the answer list must cover. The existing checks on messages and preview titles should keep holding. If the stock query applies the count regardless of the date, this test should expose it, and the query will probably need to change too.